The hint the main window shows while practising contains raw colour-marker characters from HowToCalc instead of coloured text. The main window needs to recognise these markers, so it can hide them and colour the characters that follow each one, and the hint becomes readable.

HowToCalc builds its advice strings with single-character markers: Blk, Gry, Blu, Red, Grn and Yel. Each marker means the characters after it should take that colour. These constants are Private, so only HowToCalc knows which characters are markers. FormMain now shows hints during the step-by-step flow, and it has to strip each marker and apply the matching colour. I do not want FormMain to carry its own copies of the six character literals, because the two sets could drift apart. The simplest fix is to widen the six colour constants to Friend. That lets FormMain, and probably the test code, refer to them by name, while nothing outside the assembly can see them.

EqAlign and EqSp are layout markers, not colour markers, so I leave them Private. The advice text and HowToCalc's behaviour stay the same. The rendering in FormMain still needs checking: every marker must be removed, and a marker at the end of a string must not break the output. A test should assert that the hint label contains none of the six marker characters and that the text after a marker gets the right colour.